The check that asks the server whether document type 242 has an advance (VerificaAdiantamentoTipoDocumento242) leaves the DataSet that comes back from the server call undisposed. It only reads one returned value from it. That DataSet should be released once the boolean is read, the same way the parameter objects already are.

Right now the method builds paramHT and parameters and calls componBrabevexFrm.ProcessOperation. It converts RMDataBroker.GetReturnedValue(returnedDataSet) to a bool, then disposes paramHT and parameters and sets them to null. The returnedDataSet is never disposed, and the comment above the conversion says so outright. Since the result is already copied into a local bool before any cleanup, nothing reads the DataSet after that point. Disposing it next to the other two objects is enough. I'll follow the existing pattern of Dispose followed by setting to null instead of adding a using block, so the cleanup style stays consistent within the method. I'll also update the comment so it says the DataSet is disposed.

One edge case is whether ProcessOperation can ever return null. If it can, GetReturnedValue probably fails before the cleanup is reached anyway, but that still needs a look. The cleanup also doesn't run on exceptions, just like the existing cleanup. A test should confirm that the method still returns the same boolean after the DataSet is disposed.